Two tests in LogicCommandTests each build the same test bank by hand: a GameVariableBank named "Bank" with entries Doors (id 7) and Seen (id 8), plus an IntegerGameVariable Doors and a BooleanGameVariable Seen. The copies can drift apart without anyone noticing. The setup should be declared once and shared by both tests, so that every test using those variables relies on the same ids and names and new tests can use the fixture too.

Right now VariableCommandsUseTheBankIdsAndGlobals and VariablesAndTicketsLastAcrossChaptersAndRestartsWithAutoSaveOffHoldingTheEndSave each create local bank, doors and seen objects with the same contents. The ids "7" and "8" matter, because the first test checks that variable commands use the bank ids. If one copy changes and the other does not, the tests would quietly assert different mappings. I want the fixture in one place: static readonly fields on the test class, with a short comment saying Doors and Seen map to ids 7 and 8. The local declarations go, and the method bodies keep using the same names, bank, doors and seen, so the tests need no other edits.

The risk with static fields is shared mutable state across tests. The objects use object initializers, so their members are probably settable. As far as I can tell, the tests only pass them to commands such as C.SetInteger and C.SetFlag and never change them. I should still check that nothing in those commands writes back into the bank or the variable objects. Variable values seem to live in the GameVariableStore or a save, which each test resets through Scene.Clear, P.Chapter or a fresh GameInstance. No new assertions are needed. Both tests should still pass unchanged, which shows the shared fixture behaves exactly like the per-test copies.